The abroad stock-in order list page (StockIn/AbroadStockInOrderList.aspx) has no automated test. Staff use it to pick a warehouse, limit the list to customers' stock-ins, enter a customer code and search, and nothing checks the result. A regression could show another customer's orders, drop orders bound for the warehouse, or lose the newest-first order, and no one would notice. I want an end-to-end test that signs in as a staff member, runs that search and confirms that only the chosen customer's stock-ins appear, newest first, with the customer's order count shown.

The other page tests in this class follow one pattern. They create a staff user with NewStaff, seed rows through Execute and Scalar on an open connection, sign in with SignIn into a CookieContainer, fetch the page with Send and Read, and drive it with PostBack. Control names come from Field, because the rendered names carry naming-container prefixes. The stock-in list page has no such test yet. The page's code-behind is also being touched around now, with a TransportPackageStatus alias and a sorting enum whose first value is stock-in time. That makes this a good point to pin its basic search behaviour before anything else moves.

For seeding, I give the user a warehouse of their own through NewWarehouse, using an id of 78000 + (userId % 100) * 3. That should keep parallel or repeated runs from sharing a warehouse, and it lets the page offer it in ddlWarehouse. Stock-in orders need a storage location and an express order. A location needs a LocationTypes row, so I insert ID 10 only when a COUNT check finds it missing, which keeps the test re-runnable against a shared database. A random eight-character upper-case tag goes into the location code, the express number, the serial numbers and the customer codes. Each run then sees only its own rows, and the assertions can match exact text.

I insert three orders. Two belong to customer "A"+tag, created two hours and one hour ago, and one belongs to customer "B"+tag, created now. All three have TargetWarehouseId set to the new warehouse while WarehouseId stays 1. I take that on purpose: the page probably lists orders bound for the selected warehouse, so the test ties the filter to the target warehouse and not to where the parcel was received. I will still check the page's query to confirm that. The orders get their LocationId and ExpressOrderId through an INSERT … SELECT joined on the tagged codes, so I don't need to read identities back.

The postback sets ddlWarehouse to the warehouse, turns cbLimit on, puts the A code in txtCustomerCode, and presses btnSearch. This is the customers' stock-ins path. I post only these fields on top of the page's own state, because that is how the existing PostBack helper is used.

The test should pin three things. First, both A orders appear with IB ahead of IA, since IB is newer and the default sort is by stock-in time. I match them as link text, ">IB…</a>" followed later by ">IA…</a>". The pattern joins them with ".*\s*.*", which tolerates a line break between the two links but not arbitrary multi-line markup, so the assertion depends on how compactly the rows render. Second, the customer summary link reads "A"+tag with "(2)" after it, which checks that the count covers only this customer's matching orders. Third, the B order's serial number does not appear anywhere, which shows the customer code filter is applied.

Nothing else in this file has to change. The remaining question is whether the page really filters on TargetWarehouseId and sorts newest first by default. If either turns out to be wrong, I fix the page, not the assertions.